The hexagon cell height of 0.868 is typed out as a bare literal all over the play scene layout code. It shows up in the background scale, in the normal and rotated board footprint and centring offsets, and in the cell size used for sizing. The same number is also repeated in the daily puzzle handler and in the board bounds. If anyone retunes the tile art, every copy has to be found and edited by hand, and a missed one misaligns the board. The cell height should come from one shared definition that every layout calculation reads.

Today PlaySceneHandler uses 0.868f wherever it needs the height of one hexagon cell. SetBackgroundScale starts with cellWidth 1 and cellHeight 0.868. In the rotated branch it swaps them, so cellWidth becomes 0.868 and cellHeight 1. The non-rotated board setup computes boardHeight as Height times 0.868, plus half a cell when (Width + 1) % 2 is nonzero, which means even widths. It then offsets boardPos by half of 0.868 times ratio. The rotated variant builds the same footprint with width and height swapped. It anchors boardPos with ±0.868 × ratio × 0.5 depending on whether angle is -90. A later sizing routine builds cellSize as (1, 0.868).

Nothing computes the wrong result yet. The problem is duplication. The value is really one property of the hexagon sprite, but it lives in ten places in this file. It also appears in DailyPuzzlePlaySceneHandler's matching layout code and in Board's bounds calculation, which adds one cell height to the Y span. If one copy drifts, the background, the board root and the bounds stop agreeing, and the mismatch only shows up visually. The tutorial hexagon's 0.2835 scale literal is the same kind of problem.

I'll use a named constant on ConstData, HEXAGON_HEIGHT, and reference it everywhere the literal stands for the cell height. ConstData already holds shared constants the scenes read. The code does suggest a narrower option: cellSize is already a local Vector2 in the sizing routine, so I could hoist it to a class field. That would still leave DailyPuzzlePlaySceneHandler and Board with their own copies. A single project-wide constant is the only way the three files stay in step. The constant must be a float equal to 0.868f so that every layout result stays numerically identical.

I have to be careful to replace only the meaning "cell height". The 0.75 in boardWidth is the horizontal step between columns, and 1 is the cell width. Both stay literal. The 0.5 factors mean "half a cell" and the 1.5% shrink is a tuning factor, so those stay too. In the rotated branches the constant correctly lands in cellWidth and in the X component of boardPos, because the board is turned a quarter turn. That swap has to be preserved, not "corrected". The comments quoting 0.868 as a worked example, for instance a 5x5 board giving 4.34 high, can stay as illustration.

The same substitution applies in DailyPuzzlePlaySceneHandler and in Board's bounds. I'll also add HEXAGON_SCALE for TutorialHexagon's localScale while I'm touching constants. I should grep for any other 0.868 or 0.434 literals; a hardcoded half-height would be easy to miss. Where the constant is defined still needs a look, along with whether anything else in ConstData already encodes this value under another name.

Since behaviour must not change, a test should compute board footprint and boardPos for a few sizes and compare them against the old literal results. Sizes should cover odd and even widths, for example 5x5 giving 4 by 4.34, and both rotation angles. A test should also pin HEXAGON_HEIGHT to 0.868f, so that a change is deliberate and visible.